The test helper that builds MBM songs keeps its own copy of the "Strings 1" voice bytes, even though the converter already has that preset. Tests also work out where the default .mid output should land in several different ways, with separate path logic in each file. The helper should take the voice from the converter's preset table. It should also give one canonical default output location that every test uses.

Right now MbmSong declares a public static Strings1Voice array holding nine bytes. The constructor copies those bytes into Header.VoiceDataAudio[0, j]. That duplicates data the converter already has in MbmConstants.AudioVoicePresets. If the preset ever changes, the test would quietly use a different voice than the one the converter maps to GM 48. I'll look up the entry named "Strings 1" with Single, so a rename or a duplicate fails loudly instead of silently. The copy loop stays at nine bytes. I should check that nothing else in the tests still refers to Strings1Voice before I drop it.

The other issue is the default output path. Convert uses Path.ChangeExtension(InputPath, ".mid"). ProgramTests builds Path.Combine(song.Folder, "song.mid") in two places and uses ChangeExtension in others. RuleTests uses ChangeExtension too. Both forms resolve to the same file, but each test restates the program's defaulting rule: write beside the input with a .mid extension. I'll add an OutputPath property next to InputPath, with a doc comment describing that rule. Then Convert, the ProgramTests cases (the written-message check, the "-o" case that asserts the default file is absent, the chip-mode byte comparison, the error case) and RuleTests all use it. The test behaviour is unchanged; it just has one source of truth.